Two problems in the Konfig editor. Cancelling a newly added entry leaves a half-made entry behind in the list and in the data context. Opening an existing entry for editing silently changes its kind to the first one in the filtered list. Cancelling an add should drop the new entry entirely, and editing should keep the entry's stored kind.

The cancel handler has a branch that resets EditMode to None and clears EditContent.DataContext. It has nothing for the Add case, so a new entry stays attached to db and stays in SiteDataClass.KonfigCollection after the user backs out. For Add I detach the entry from db and remove it from KonfigCollection. I need both, because doing only one leaves the collection and the context out of step. I should check that `entry` refers to the new object in this path, and whether this branch also needs to reset EditMode and clear EditContent the way the other one does.

In the kind filtering, KonfigArtComboEditor.SelectedIndex = 0 runs every time. In Edit mode the combo is probably bound to the entry, so this overwrites its kind. Removing the line outright would leave Add with no default kind, so I guard it with EditMode != Edit. One edge case still needs a look: if the stored kind gets filtered out by FilterArten, the combo may show nothing selected. Tests should cover three things: an add then cancel leaves both the collection and the context unchanged, editing keeps the stored kind, and adding still selects the first kind.